Packages built by SocketPackageManager.GeneratePackage always come out 1024 bytes long, whatever the payload, and the target and type header bytes seem to be missing. Each package should be exactly its header plus its body, with a complete header, so the server can parse it.

GeneratePackage allocates a fixed 1024-byte array for every message. It writes the header bytes after offset 4 into a MemoryStream, then fills the array by index. As far as I can tell, the bytes at offsets 4 through 11 of the stream are never copied into the returned array. So the package is padded with zeros, its target and type slots are probably empty, and a body larger than the fixed buffer would not fit. The new receive path in AsyncConnection.Update reads an int32 length at offset 0, then the type at 2 * PACKAGE_LEN, and takes everything after the header as the body. A padded or headerless package does not match that layout.

I will size the array as 12 plus the data length, with a null data counting as zero. Then I will copy stream bytes 4 through 11 into the same positions of the array. I am not growing the buffer to some larger constant, because an exact size is what the length prefix needs. I still need to check that the length written at offset 0 matches the new array size. A test should build packages with null, empty and non-empty data. It should check that the total length is 12 plus the body, that bytes 4 through 11 hold the target and type, and that the package parses correctly through the Update read logic.